In endless attack mode, finishing the waves of the first chapter stops all spawning, even when more chapters of waves are configured. The following chapter's waves should start after the current chapter ends, and spawning should only stop after the last chapter, so endless mode actually keeps going.

In AttackEndlessMgr, when the spawn timer fires and curWaveI reaches the current chapter's waves.Length, the code advances curChapterI and clamps it to the last chapter. It then sets isChapterOver = true no matter what. The comment above that branch says isChapterOver is never reset there, so the first chapter to run out of waves ends spawning permanently. Any later entries in attackEndlessChapters are never reached. The fix is to set isChapterOver only inside the branch where curChapterI has run past the array and is clamped back. The ordinary chapter advance then lets the next chapter's waves continue. Resetting isChapterOver somewhere else would also work, but it would spread the state around for no benefit. I also need to check that curWaveI is reset for the new chapter, because otherwise the next chapter starts at the wrong wave. I'll update the comment to match.

The test enters level 5 and replaces attackEndlessChapters with two copies of the first chapter. It kills every enemy in curAttackModeEnemyBionts over three passes, running the driver briefly after each pass. It then asserts that curAttackModeEnemyNum is 2, which it expects is the second chapter's first wave. That assertion probably depends on the first chapter's wave count and enemy numbers, so I'll check those values before trusting it.